After pressing Sync in the cloud window, the window's own lists of your worlds and characters are not read again. A world created while the window is open gets uploaded but never appears in the window's list, so the user sees a stale view. After a sync, both lists should show what is actually on disk.

Today the Sync button's SynchronizeZip calls "Refresh" on a single target, actions.worldList. That is a different list from the MyWorlds and MyChars lists inside the cloud window, so those panels keep whatever they read when the window opened. Probably the target also lacks a matching receiver, so Unity logs "has no receiver". Sync can change both worlds and characters, so I point the target at the cloud window's MyWorlds and MyChars children, found under cloud.transform, and keep targetMethod as "Refresh". I am not adding a separate refresh call elsewhere, because the target array is already the hook the sync component uses. The comment should say that both lists are read again.

The test extends the premium path. While the window is open, it creates a world "Dale" through WorldManager and first checks that the MyWorlds rows do not list it. After Sync it checks that Dale.zip is uploaded next to Castle.zip, that the screen now lists Dale, and that the log has no "has no receiver" message.